The tutorial end-to-end test stops once the PC tutorial bit is echoed back, so nobody checks that the tutorial match actually ends cleanly. Extend it through the match-end dialog and Continue back to the lobby, with no engine exceptions along the way.

The test currently asserts the tutorial flags on the server-side hero and then stops. It never reaches the match-end screen. When I follow the flow further, the tutorial match probably has no room setting. GUI_MatchEnd reads PlayerInfomation.Instance.RoomSetting.gameType in both branches that fill the winner and loser slots, so a null RoomSetting would throw there. I am guarding both conditions with a null check instead of inventing a default room setting for the tutorial. A fake setting could leak into other code that reads it, and the dialog only needs the slots skipped. With no setting, neither branch runs and the player list stays empty.

The test should wait until a GUI_MatchEnd exists and is active in the hierarchy. It then clicks its m_ContinueButton through the harness field accessor. After that it waits until the current panel is Arena_Panel and MainGame.Instance is null. Finally it asserts that EngineHost.Exceptions is empty, so any swallowed exception on this path fails the run.